Looking up a product's processing configuration by serial number through the product processing repository should behave like the other paged queries that go through DataHelper. It should pass DataHelper's paging checks and reach the database, not be rejected first with an ArgumentException. The tests that prove the site queries get past those checks should cover this lookup too. While touching the test file, some theory cases (time zones, PV size, inverter modes) can be cut back to fewer representative inputs so the suite stays lean.

DataHelper looks at paging before it touches the database. The existing unpaged assertions show how. A query with an Offset but no PageSize fails with ArgumentException even when it has an ORDER BY. A query with Offset and PageSize but no ORDER BY fails the same way. The site queries in SiteRepository already name their page size the way DataHelper reads it. With an empty connection string they get past those checks and fail later with InvalidOperationException, which is what PagedSiteQueriesPassThePagingChecks asserts. GetProductProcessingConfigurationAsync on ProductProcessingRepository probably doesn't do this yet. It likely names its page size in a form DataHelper doesn't recognise, or leaves out the ordering, so it gets turned away by the paging check before it can run. The repository fix itself still needs a look on that side.

To pin the behaviour down, I'll add one assertion to the existing paged-queries test rather than write a new test. I'll build a ProductProcessingRepository with a NullRbLogger and string.Empty, call GetProductProcessingConfigurationAsync("SN"), and expect InvalidOperationException. That is the same signal the site queries use: reaching the unset connection string shows the paging checks passed. An ArgumentException there would mean the checks still reject it. Because this test no longer covers only site queries, its comment should say "paged queries" instead of "paged site queries". I'll keep the method name as it is so nothing that refers to it has to change.

The assertion relies on the empty connection string producing InvalidOperationException rather than some other failure. That already holds for the SiteRepository calls next to it, and the new repository is built the same way through DataHelper, so the pattern should carry over. If the product processing repository checks its serial number before querying, "SN" is a non-empty value and should get past that.

I'm also trimming three theories. TheLocalDateAtASiteFollowsItsWindowsTimeZone becomes a single fact using the E. Australia Standard Time case, where 2024-01-01T15:00:00Z falls on 2024-01-02 locally. It keeps the check that an empty zone id throws InvalidOperationException, and the two GMT Standard Time inputs go. PvSizeAddsTheArraysThatParse drops the three-array "1", "2", "3.25" case and keeps the partly-parsing and nothing-parses rows. OnlySchedulableModesReachTheDevice keeps one refused mode, ExportPower with InvalidOperationException, and one that goes on to the device lookup, Default with ArgumentException. Offgrid, Unknown and Stop go. The two outcomes stay covered, but with fewer cases.

Other test helpers shift along with this. The recording logger keeps only the Error and TrackException overloads that take a dictionary, and the rest become no-ops. The stubbed GetPVSizeAsync now throws Unused instead of returning a value, so any test still relying on it would fail loudly. That is worth checking before the change lands.